The LatestVersionInfo properties for the experimental and stable channels have inconsistent, hard-to-read names: ExperimentalVersionNumbers, UserPercentageInExperimental, ExUrl and StUrl sit beside StableVersion. Anyone reading the upgrade logic or the version manifest has to guess what each field means. They should be renamed to a clear, symmetric scheme, and upgrade decisions and returned versions and download URLs must stay exactly the same.

Today the upgrade code walks LatestVersions, matches the entry whose OperationSystem equals the channel ignoring case, and then decides between experimental and stable. ShouldUpgrade2ExperimentalVersion hashes the user id together with ExperimentalVersionNumbers, takes the absolute value of that hash mod 100, and checks it against UserPercentageInExperimental. A VersionInfo is then built from either ExperimentalVersionNumbers with ExUrl, or StableVersion with StUrl. The logic is fine. The problem is the naming: the abbreviations and the mismatch with StableVersion make it hard to see which URL goes with which version. I'll rename to ExperimentalVersion, ExperimentalPercentage, ExperimentalUrl and StableUrl, and keep StableVersion as it is.

The rename is only safe if nothing else changes. The hash input has to be the same value, so the bucketing stays stable per user and version, and the comparisons keep their strict less-than checks. The property definitions on LatestVersionInfo must change as well. If those properties are deserialized from a manifest, I need to look at whether the serialized keys change, since existing manifests may need a name mapping. A test should pin down that a fixed user id and percentage still give the same experimental or stable choice and the same URL as before.